The achievement code is inconsistent about how it names the "not yet achieved" state. Different places use different enum types and member names for it, such as NoneSet and NotAchieved. Every check should use one shared status name, so that the achievement menu, buttons and unlock popups agree and the project builds cleanly.

The menu builder loads each row's status with UserData.loadAchivementStatus and sorts the rows into three lists. The not-yet-achieved state goes to unKnownRows, and Clear and Unlock go to their own lists. Any other status is dropped and gets no menu entry. Today the first branch compares against AchievmentStatusType.NoneSet. Other call sites name the same state Consts.AchivementStatus.NotAchieved, on what looks like a different type. The locked state is being settled as Lock on AchievmentStatusType, so this check and the comment above the loop have to say Lock. I am pointing the code at the one canonical member rather than keeping NoneSet as an alias, because two names for one state is exactly the confusion being removed.

AchivementButton picks the lock sprite from the same comparison, so it has to change together with this file. Otherwise a row could be listed as unknown but drawn without the lock. I still need to check in UserData how statuses are saved. If they are stored as integers, Lock has to keep the value that NoneSet had, or existing saves will fall out of every list. A test should show that a locked row lands in unKnownRows and gets the lock sprite, and that Clear and Unlock rows still sort as before.